Event options pick one of their action trees by weight, but the pick is off by one. A tree with chance 0 can still be picked on a roll of 0, and earlier trees get slightly more than their share. Each tree should be picked in exact proportion to its chance, and zero-chance trees never.

The interpreter adds up the `chance` of every `EventActionTree`. It draws `ramdomnum` with `Utils_Mathf.Range(0, ramdomnum)` and walks the trees, taking the first one whose `chance >= ramdomnum`. Going by the comment ("20 is left"), the leftover roll probably shrinks after each miss. The int range probably excludes its upper bound, so the roll lands in 0 up to total minus one. The inclusive check then lets a tree with chance 0 win on a roll of 0. A tree with chance c also covers c+1 roll values instead of c, which pushes the odds toward the front of the list. Making the check strict (`>`) gives each tree exactly `chance` slots out of the total.

The comment that says the roll is "between 0 and the total" also needs fixing, along with its example. `EnemyControl.GetRandomEnemyAction` has the same `<=` mistake and needs the same fix. One case still needs a look: when every chance is zero, no tree matches and `targetActionTree` stays null, so I should check how that is handled. A test should show that a zero-chance tree is never picked over many rolls, like the enemy-action test.